Job 14 of the princess task flow has no test. That job covers a task finished in time whose bonus is the last missing piece of a collectible set. The set should be shown as complete in the task menu. Going on should fade the set out, close the menu and open the set-completion dialog. Pressing OK there should grant the set's reward. A regression test is wanted so this path stays covered alongside the other princess task cases.

The princess task tests already cover bonuses of extra gems or coins, checked against the "TrayHeading: " line on screen. They do not cover a bonus that is a collectible piece finishing a set. To reach that case I take the task-ready game from TaskReady() and mark pieces 0 to 3 of set 0 as earned through CollectibleManager.instance.MarkCollectibleEarned. I probably need the task reward cheat menu so the reward is chosen deterministically. I tap through its menu entries, exit, touch the princess, accept, hold the elevator down with HoldElevatorDown(2.5f) to deliver in time, and then wait.

The first assertion is that the tray heading reads the TaskCollectibleComplete text with the set's display name. After "tap Yes" and a short wait, the screen must no longer contain the PrincessTaskMenu clone. It must show the Collectible_FirstCompletion text for that set with 0 as the extra argument. The product floor at floor 5, Smuggler, should still be present. Tapping OK should then produce the construction-completed message for Powerhouse Smuggler, which I take to be the set's reward being granted.

The cheat is global state, so I wrap the run in try/finally and call TaskRewardCheatMenu.ResetCheat(). That keeps other tests from inheriting the forced reward. The exact cheat taps and the wait lengths depend on the cheat menu layout and the animation timings. I still need to check both in the game code rather than assume them.